The dashboard's Loyalty, My Tickets and Settings tabs bind their pages to view-model properties that the dashboard view model does not expose, so those bindings resolve to nothing and the tabs misbehave. Each tab should work against the dashboard itself. Stale namespace imports should also go.

Today DashboardViewModel has Title and its constructor, but nothing named LoyaltyViewModel, MyTicketsViewModel or SettingsViewModel. The tab pages look up those paths on the dashboard, so each page ends up with no context. One option is to give each tab its own child view model, perhaps using something from the Tickets namespace. But the tab pages are meant to use the dashboard's own state and commands. Separate instances would duplicate that state and need their own lifecycle. So I'll have all three properties return this. They never change, so they need no change notifications, and the dashboard's own notifications still reach the tabs.

I'm also dropping the unused Tickets import and the Ticketing.Mobile.Core.Identity import. Identity now lives in Data.Models and is reached through IIdentityService, so that namespace is probably gone. A sibling view model needs the same cleanup. StartupService opens the dashboard as the new root when a saved token exists. A test should check that all three properties return the dashboard instance and that each tab renders after startup.